The tests still exercise the Facebook and Twitter sign-in flow, and one popup check uses a "Facebook / Not connected" message. These, like the store-purchase, ad, signed-request and remove-ads checks elsewhere, tie the suite to third-party social, store and ad integrations rather than to the game's own behaviour. The suite should stop covering those integrations while still checking the game's own flows: popups, prompts, metrics, localisation and highscores.

In this file, FacebookAndTwitterAuthorizationFails builds an AndroidFacebookManager with the FacebookAppId build variable and some permission lists. It asserts that Authorize reports a cancellation and leaves no user id. Then it asserts that TwitterManager.Instance.Authorize reports false. The popup test further down also calls ShowMessageWithButton with a "Facebook" title and expects the button list to be { 1, 0 }. The second entry comes only from that Facebook message. I am dropping the social integrations from what the suite checks, so the whole Facebook/Twitter test goes. Matching tests in other files go as well, covering shop purchases, profile save on pause, signed requests, interstitial ads, the remove-ads reminder and the reconciled-purchases popup.

I could keep the popup assertion and just retitle the message. But that one-button message probably exists here only to mimic the Facebook "not connected" case, so I remove the call. The expectation then becomes { 1 }, and the rescue popup's ShowMessageWithButtons still pins down that the answer arrives as button 1. The prompt check after it, expecting "False:", stays as it is. Removing tests in other files leaves some usings unused, such as System.Collections.Generic and Regex, and those need trimming too. Here I still need to check whether any using or helper was used only by the removed test. After the change, the remaining tests should still compile and pass, with the Flurry metrics test next in line.